On the match board, a plain tap on a tile, or a drag that points off the board edge, misbehaves. The tap can swap the tile with its neighbour below. The edge drag leaves the selection hanging, so the next touch does not pick a tile. Both gestures should swap nothing, return the block to its place, and leave the board ready for the next move.

In `Controls`, when a finger lifts on `fromTile`, the swap axis comes from the larger screen delta, and a tie goes to vertical. With a zero delta that tie sends a tap into the vertical branch. There `touchDelta.y > 0` is false, so the row goes +1 and the tap turns into a swap with the tile below. A drag whose neighbour falls outside the rows or columns hits `return` early. As the existing comment says, that leaves `fromTile` and `SelectionInProgress` set. The block is never lerped back, and the selection is probably never released.

I won't add more early returns, each needing its own cleanup. Instead I'll start `otherTile` at null and fill it only when the neighbour index is in bounds. The vertical branch will run only when `touchDelta.y != 0`. Then the existing snap-back branch for trap blockers and stones will also handle `!otherTile`. That branch already calls `fromTile.LerpBlock()` and `Game.Inst.SelectionReady()`, so all three cases unwind the same way.

The test needs a helper that turns world positions into screen touches, presses a tile, moves and lifts. It should tap a centre tile and then drag the left-edge tile a little further left. After each gesture the board elements must be unchanged. `Controls.SelectionInProgress` and `Game.SelectionLocked` must both be false. Last, a real possible match must still go through and advance `Game.Turn` to 2.